The player's stored rank data only refreshes when the rank level changes. If the position or highscore moves while the player stays in the same tier, the cached rank data stays stale. I want it always up to date, with the update event still raised only on a real level change.

Right now the code computes newRankData from scorePosition and the Highscore stat. It only assigns it to currentRankData inside the branch where currentRankData.Level differs from newRankData.Level. So any progress within a tier, like a better position or a higher score at the same level, is thrown away. Anything reading currentRankData then sees old values until the next tier change. I don't want to fire OnUpdated on every recompute, because listeners probably treat it as a level-change signal.

So I'll save the old level first, assign newRankData unconditionally, and then compare the saved level against the new one to decide whether to raise OnUpdated. An edge case stays as it is: currentRankData starts at level 0, so a first result of level 0 raises no event, but now its data is stored. A test should show that same-level progress updates currentRankData without invoking OnUpdated, and that a level change still invokes it once.